The order maturity calculator form no longer compiles cleanly. The two error dialogs, shown when saving fails and when no user signature is picked, take their caption from `Resources.Error`. That name now resolves to the sales-forms text table, which has no such entry. Both dialogs should keep the application's normal "Error" caption.

`FrmOrderMaturityCalculator` calls `CustomMessageBox.Show` in two places with `Resources.Error` as the caption. The first is in the save path's catch block, after `transaction.RollbackAsync()` and the log call. The second is in the signature check, which treats an empty `txtUserSignature.Text` or the `Resources.Select` placeholder as missing. Inside this namespace, `Resources` now binds to the sales text table. That table supplies `HeaderSaveFailure`, `Select` and `p_OromcalId`, but it has no `Error`, so the unqualified reference breaks.

I could add an `Error` entry to that table. Its entries just return their own names, though, so I'd rather point the caption at `Properties.Resources.Error`, which is the shared project resource. The message bodies still come from the local table. `ProductPickerHelper` and `FrmSaleOrder` need the same qualification for their images, and other uses of `Resources.Error` elsewhere still need a look. A check should confirm that the project builds and that both dialogs still show the shared error caption.